The test that the Enter key deals out the level's blocks also insists that the dealt list equals the quote's syllables split into four-character pieces. That is tied to how the dealing works internally and breaks when it changes. The test should check only what the player sees.

Eingabetaste_TeiltBlöckeDerStufeAus currently keeps the list returned by Austeilen(F, 2). It then asserts that this list, sorted with ordinal comparison, equals Silben(Spruch(F), 4) sorted the same way. That check ties the test to one way of forming blocks, namely chopping the quote into 4-character syllables. Other changes probably alter how blocks are produced for a level, so the equality would fail even though dealing still works. I'll drop that assertion and stop capturing the return value, calling Austeilen only for its side effect.

The remaining assertions still pin down what matters to the player. The board text must match "% ", then one or more four-character blocks each followed by a space, then "%". RtfSpielbrett must have focus, and SelectionStart must be 2. Austeilen's return value may still be used elsewhere, and Silben and Spruch may be needed by other tests, so I still need to check those before removing anything.